The SFTP NAME message hard-codes its packet type as the bare number 104, both where it sends the type byte and in each constructor. Replace these with the named protocol code so the message reads like the protocol specification. The same cleanup is under way for other SFTP and SSH messages that carry literal type numbers. Wire bytes must not change.

NameMessage passes (byte)104 to its base class in three constructors: the two public ones, which take files or a single name, and the internal one that reads from an SSHDataReader. It writes the same literal again as the type byte when it serialises, just after the length. 104 is the SFTP SSH_FXP_NAME code, but nothing in this file says so. A reader has to know the spec, and a typo in one spot would stay silent. I am doing the same in sibling messages: ATTRS replaces a literal 105 plus an explanatory comment, HANDLE uses SSH2_FXP.SSH_FXP_HANDLE, and the channel global failure reply now goes through WritePacketType. So here I reference SSH_FXP_NAME.

Before building, I need to check that SSH_FXP_NAME resolves unqualified from this class, probably as a constant inherited from the base message type, and that it is a byte, or convertible to one, so that base(...) and tw.WriteByte accept it without a cast. The length computation (5+tmp.Length) and the rest of serialisation stay as they are. A test should serialise a NameMessage and assert that the byte after the 4-byte length is still 104. It should also round-trip through the reader constructor.